Two handlers in the consignment booking view declare local variables that are never read: one copies BasicratefromDB in the payment-mode branch, the other copies Entry.Text in the max-length check. They add compiler warnings and mislead readers into looking for a use. They should go, with behaviour unchanged.

When the control is "Modeofpayment", the handler stores vm.BasicratefromDB in brate1 and then assigns vm.basic_rate from vm.BasicratefromDB directly, so brate1 is never used. In the length check, when Entry.Text.Length exceeds MaxLength, the code stores Entry.Text in value, and as far as I can tell nothing reads it afterwards either. Reading a property into an unused local has no side effect here beyond the getter call. Both are probably leftovers from debugging and now only raise unused-variable warnings.

I could put the locals to use instead, for example assigning basic_rate from brate1, but that adds nothing over reading the property once. Deleting them is the smallest change. The comments on restoring the rate and on detaching the handler stay, since they describe code that remains. Before deleting value I still need to check the rest of that block to be sure nothing reads it. No test should change behaviour. Existing checks on the payment-mode rate reset and on the max-length truncation should still pass.